The services that roll back deliveries and transfers each name the "nothing done yet" and "partly done" states differently for orders and issue slips. The same situation should always produce the same status, whichever service reverts it, so statuses stay consistent and can be compared.

When this service reverts quantities, it checks whether every item of a received order has zero delivered, or every item of an issue slip has zero transferred. If so, it sets OrderStatusEnum.NotFinished or IssueSlipStatusEnum.NotFinished. Otherwise it sets PartiallyFinished. Sibling services express the same states as Created, PartiallyDelivered, PartiallyTransferred or PermanentDocument. The status enums are being aligned on one vocabulary, and here NotFinished becomes Unfinished.

I keep the counting condition and the PartiallyFinished branch as they are and only swap the value for the fully reverted case. Keeping NotFinished as an alias would leave two names for one state, which is the inconsistency I am trying to remove. The nearby comments still say NotFinished and should be updated to match. I still need to check how these enum values are stored or serialised, so existing data maps correctly to Unfinished. Tests should cover two cases for both orders and slips: when every item is reverted to zero the status is Unfinished, and when only some items are reverted it is PartiallyFinished.